In the wall-cling ability's stop check, the two local flags are named the opposite of what they test: "isWallClinging" means standing still on the ground and "isTouchingGround" means airborne. A comment apologizes for this. The names should say what they mean, so the stop logic reads correctly without that caveat.

CanInputStopAbility ends the cling in three cases: when the locomotion is active and enabled and the character is grounded but not moving, when it is active and enabled and the character is not grounded, or when the Cling button is not held. The logic is right, but the flags are mislabeled. isWallClinging holds Grounded && !Moving, and isTouchingGround holds !Grounded. The comment above them exists only to warn the reader about this, which is a sign the names should change rather than the comment.

I'll rename them to isStandingStill and isAirborne and reword the comment to describe the stop conditions directly. I'm keeping the expression exactly as it is. Because && binds tighter than ||, releasing the button still stops the ability whatever the isActiveAndEnabled state, and I'm not changing that precedence. The same cleanup is happening in other ability and UI files that have misleading locals. A test only needs to confirm unchanged behaviour: the cling stops when the character is grounded and idle, when it is airborne, or when Cling is released, and it continues while the character is grounded, moving and holding Cling.